In the pitch-shift sample provider, setting Gain while audio is playing can race with Read. A block could then be processed with a volScale that is partly updated or does not match. Changing the gain from the UI thread during playback should be as race-free as changing PitchFactor already is.

Right now the Gain setter assigns gain and calls ScaleVolume without taking any lock. Read and the PitchFactor setter both take PitchLock, and the header comment says a block is processed with one matching pair of Pitch and volScale. Because Gain skips the lock, ScaleVolume can recompute volScale while Read is halfway through a block. Its result may also be computed from a Pitch that a concurrent PitchFactor set has just changed. The simplest fix consistent with the existing design is to wrap the assignment and the ScaleVolume call in the same PitchLock. A second lock or a volatile field would still let gain and pitch drift out of step relative to volScale.

The lock is reentrant, so nested setters are not a concern. I should check that ScaleVolume itself does not take some other lock, to avoid ordering issues. The header and PitchLock doc comments also need to mention the Gain setter. A useful test would set Gain from another thread while reading repeatedly. Deterministic checks are easier, though: after setting Gain, the next block should be scaled by the new value.